Applying a channel parameter change through ChangeCmd raises ParameterChanged twice for a recognised parameter. It also raises it once for an unknown parameter name, even though nothing changed. Listeners then react twice, or react to nothing. Each real change should raise exactly one notification, and unknown parameters should raise none.

ChangeCmd branches on the parameter name. In each recognised branch, such as the TimeoutBehavior one, it copies the *New value into the property and calls OnParameterChanged(null). After the branches it calls OnParameterChanged(null) once more, unconditionally. The doc comment even records this: two events for a known parameter, one for an unknown one. Whoever handles ParameterChanged upstream probably ends up sending or refreshing twice, or acting on a no-op.

The simplest fix is to drop the trailing call and keep the per-branch ones. Each branch already signals right after it assigns. The other option is to keep only the final call, but then unknown parameters would still fire. I'll also update the summary to say a recognised parameter raises the event once and an unknown one is ignored. A test should count ParameterChanged invocations: one for each known parameter name, and zero for an unrecognised string.